In the levels class, createSmth uses opaque names: a parameter called s and a local called go. A reader cannot easily tell that s is a resource path or that go holds a prefab loaded from Resources, not a live scene object. Rename both so the method reads clearly, keeping its behavior exactly as it is.

Today createSmth takes a string s, loads it with Resources.Load, casts the result to GameObject into a local named go, and passes that to Instantiate. It builds the position from three unboxed floats and uses a zero Euler rotation. The names hide intent. The string is a resource path, and the loaded object is a prefab, not the instance that ends up in the scene. The nearby comment about paths needing to match a prefab already uses that vocabulary, so I rename s to path and go to prefab to match it.

This is a rename only. The load, the cast, the unboxing and the Instantiate call stay the same. Callers pass the arguments by position, probably, so the parameter rename should not break them, but any call using named arguments would need a look. Nothing new needs testing. Existing behavior, including the throw when the path is missing or a coordinate is not a boxed float, should stay the same.